Several VI source-model files, including the tunnel configuration code and the loop and in-place structure code, now need the `NationalInstruments.Dfir` namespace imported next to `NationalInstruments.SourceModel`. Once both namespaces are imported, short names such as `BorderNode`, `Wire`, `Direction`, `Diagram`, `Structure`, `Terminal` and `Node` become ambiguous, and the files no longer compile. The files should import Dfir and still build cleanly. Every existing method, and especially every override, must keep binding to the same source-model types as today, so tunnel configuration and structure behaviour do not change at all.

In this file the tunnel configuration logic only ever uses the source-model editing types. `ConfigureTunnels` un-configures each tunnel and then configures it again. `ConfigureTunnel` reads the connected wire terminal. It also sets directions through `SetTunnelDirectionsFromWiredTerminalDirection`, decides indexing in `ShouldTunnelBeIndexing`, and pushes data types through the `SetTunnelDataTypes` overloads. `ConfigureWires` is an empty override. Each of these signatures names `BorderNode`, `Wire` or `Direction` unqualified, and that only works because `NationalInstruments.SourceModel` is the only imported namespace that supplies those names.

I need `using NationalInstruments.Dfir;` here and in the sibling files. Dfir very probably defines its own types with the same short names. As soon as it is imported, every unqualified `BorderNode`, `Wire` and `Direction` is an ambiguous reference and the build breaks. The behaviour is correct today; the only problem is that the names stop resolving.

One option is a file-level alias such as `using BorderNode = NationalInstruments.SourceModel.BorderNode;`. That would keep the signatures short, but it silently pins the short name for the whole file. Any later use that really means the Dfir type would then bind to the source-model one without complaint. The other option is to qualify the Dfir types wherever they are used, but that puts the burden on new code and leaves the existing names fragile. I'll fully qualify each colliding name as `NationalInstruments.SourceModel.X` at every place it appears in a signature. It is verbose, but it is explicit. Override signatures like `ConfigureTunnels(IEnumerable<NationalInstruments.SourceModel.BorderNode>)` and `ConfigureWires(IEnumerable<NationalInstruments.SourceModel.Wire>)` then visibly match their base declarations. The same treatment applies in the loop file to `MakeDefaultBorderNode`, `MakeDefaultTunnelCore`, `GetGuide` and `TransferBorderNodes`. It applies in the in-place structure file to `GetDesiredBorderNodeSize`, `IsTopOrBottomBorderNode` and `GetAvoidRects`, and in `TypeAdornerSelector` to the `Terminal` and `Node` usages.

I only qualify names that actually collide. `BorderNodeTerminal`, `ValriTor`, `StructureIntersection`, `IBorderNodeGuide` and `SMRect` stay short because they presumably have no Dfir counterpart; the compiler will tell me if that is wrong. Method bodies mostly use `var`, as with `wiredTerminal` and `wire` in `ConfigureTunnel`, so they should need no edits. Any explicit local declaration or cast that names a colliding type still needs a look. One doc comment uses `<see cref="BorderNode"/>`, and it may now produce an ambiguous-cref warning that is worth checking. The loop file also drops `using NationalInstruments.Tools;`. I should confirm nothing there still depends on it, because it is probably unused or itself a source of a clash.

The overrides are the part that most needs care. If any parameter resolved to the Dfir type, the method would stop overriding and fail to compile with "no suitable method found to override". It would not quietly change behaviour, which is reassuring. The private helpers have no such check, but they are only called with values that are already source-model objects, so a wrong qualification there would also fail at the call sites.

The real test is a clean build of all the touched files with Dfir imported, with no ambiguity errors. Beyond that, the existing tunnel configuration behaviour should be pinned down unchanged. That covers directions being set before indexing is decided, `UnConfigureTunnel` leaving tunnels untouched when the first terminal is Unset, void-wire fallback in `GetWireDataType`, and loop/in-place default tunnel creation. Existing tests in those areas should pass without modification.